The fuse percentage in PowerAreaFuseUI reads a talent boost by the bare number 87. Other boost lookups across the client use raw numbers the same way. A reader cannot tell which boost is meant, and a renumbering would break quietly. Boost reads should name the boost they mean.

In PowerAreaFuseUI the displayed fuse percentage multiplies show/10000, d_value/10000 and one plus the sum of BoostsBufferOnceTotalValue(87) and the fuse bonus from GetFuseBuse, divided by 10000. The literal 87 gives no hint that it is the genius-fuse boost. The same kind of magic number appears in the black market discount, the VIP login points, the alliance help cap, the world boss cooldown, the genius find discount, march slots and pirate energy recovery. WorldResInfo already checks BoostsEnum.OTHER_UNABLEIN by name, so the enum is the existing vocabulary for boost ids.

I will keep BoostsBufferOnceTotalValue's int signature and cast the enum member, here (int)BoostsEnum.GetGeniusFuseOn. Adding an enum overload would touch the manager for little gain. The cast only preserves behaviour if GetGeniusFuseOn really equals 87, and each other member must equal its old literal, so that needs a check. A test should confirm the computed percent stays unchanged, for example 0.46 for show 5000, d_value 8000, boosts 1000 and bonus 500.